Two things go wrong in the pattern editor when the FRONT of a size is selected. If I place two texts in a row, the first can come out at a different height from the second, even though both should be 0.5 high. After I apply a text, clicking on it does not simply select it, so I have to press Escape before I can change it. Copy should open its panel, accept 2 copies and Apply, take the two offset picks, and leave two more outlines on the drawing. These are everyday steps, and each one should work the first time without workarounds.

In frmTextEditor, the Apply handler calls AddTextBP with gdpP0 and the typed text first. Only after that does it set the font, height and angle on the CAD control through SetTextFont, SetTextHeight and SetTextAngle with -1. The settings from udtText therefore reach the engine after the text has been drawn, so they probably apply to the next text, not the one just placed. That explains why the second of two texts comes out right and the first does not. The fix is to move AddTextBP below the three settings calls.

Both Apply and Cancel reset glCurrUserTool to 0 and dispose the form, but they leave the CAD control in whatever tool it was in. The next click on the drawing therefore does not act as a selection. The current test hides this by pressing btnEscape and clicking away before it clicks on the text. I will make both handlers call gActiveCAD.SelectionTool before the dispose. Then a click right after Apply selects the text under the cursor, and Text finds it in glEHandle0 and replaces it. It erases only that handle, so the piece stays whole.

The Copy problem looks different. The docker panels refer to user tool numbers and to a units naming for udtGlobal.iUnits, and the project probably has nowhere that defines them under those names. I will add the named constants to modEnumerations: TEXT_CHANGE_TOOL, COPY_TOOL, ROTATE_TOOL and the others. I will also add a GarmentChartsUnitsMeasure enum with Standard and Metric, so the panels resolve. Putting them there means the panels and the rest of the code share one definition instead of each holding its own literal numbers. I still need to check that every docker panel that compares glCurrUserTool uses the new constants and matches the values the tool buttons set.

Tests need a clean start for this. StartUp should set gbShowDocker to False so no docker state carries over from an earlier test. The setup steps in the existing text test are the same ones a Copy test needs: start up in retail mode, add the size range, attach rules, grade and save, open the style from Edit Patterns, and pick size 0 with the FRONT selected. I will move those steps into a shared OpenEditor that takes the style name. I will also move the loop that walks the drawing into a helper that returns each text with its height and counts the lines.

The text test will place "CUT 1" and "CUT 2" at two points a little apart, with no Escape between them, and assert both at 0.5. Next it clicks on the first text alone and presses Text. It checks that the editor shows "CUT 1", applies "CUT 3", and then expects exactly "CUT 2 0.5" and "CUT 3 0.5" with four lines still drawn. That pins down three things: the height order, the return to selection, and the fact that replacing a text does not erase the piece or leave a duplicate.

The Copy test opens ST116 and clicks btnCopy. It sets txtCO on the docker to 2, clicks cmdCOApply, and then clicks at (0,0) and (20,0) for the offset. It expects twelve lines, which is the original outline plus two copies if each outline has four lines, as the ST114 front does. Both tests should end with AssertNoErrors, so that a GeneralError caught inside a handler fails the test instead of passing silently.